Notification action bindings tied to a specific point never fire when they are registered under the point's full name, because point changes are matched by the short name. Also, regex-based bindings never receive changes from a newly seen domain. Both kinds of binding should fire reliably when matching points change.

Right now the point-change handler looks up `PointActionBindings` using `point.Name`. A few lines later the accumulator lookup uses `point.FullName`, and the comment there even calls out that the two keying schemes differ. Bindings are probably registered with full names, so the trigger lookup misses them. Short names can also collide across domains. I'll switch the lookup to `point.FullName` so both paths agree, and reword the comment to say they're both keyed by full name. I still need to check how `PointActionBindings` gets populated, because anything that inserts short names would break after this.

The domain registration path has a second gap. When regex bindings exist and the domain is new, the code adds the domain to `DomainsRegistered` but never actually calls `RegisterDomain`. That means no changes arrive for regex processors. I'll register for Change, Create, Exception and Metadata.

Tests should cover two things. First, a binding keyed by full name fires on change, and a point with the same short name in another domain does not trigger it. Second, a regex binding receives changes from a domain that is first seen after the binding exists, and that domain is registered only once.